The email-sending helper in MauiUtils has awkwardly named exception handling. The FeatureNotSupportedException variable is called fbsEx, and each toast message goes through a throwaway local variable. I want this tidied for readability, with no change in what users see.

The method composes an email and sends it. When that fails it catches FeatureNotSupportedException and then the general Exception. For each one it builds a message string into a local (emailFBSText or emailExText) and passes it to Callbacks.ShowToast with the page. The name fbsEx is unclear and does not tell a reader that it is the not-supported case. The single-use locals only add noise.

I'll rename the variable to notSupportedEx and pass the concatenated message straight to ShowToast, dropping both locals. The message prefixes "Unable to send email on this device: " and "Failed sending email: " stay exactly the same. The catch order stays the same, so the more specific handler still runs first. The method still returns Task.CompletedTask. Nothing else needs to change. Any test should only confirm that both failure paths still show toasts with the same text.